When a document preview fails to load, the control marks itself as faulted, and that state breaks the binding of the IsFaulted property. From then on, the owning view can no longer reset or observe the faulted state, and later documents keep showing the error. The faulted flag should stay bound so the preview recovers when a new document is loaded.

In DocumentPreview, the catch block around loading logs the exception, assigns this.IsFaulted = true, and sets ErrorDisplay. IsFaulted is a dependency property on PreviewBase. Assigning it through the CLR setter calls SetValue, which replaces a OneWay binding the consumer placed on IsFaultedProperty with a local value. After one failure the property is detached from its source, so the view model never sees the change and can never clear it. Using SetCurrentValue instead changes the effective value and keeps the binding in place. Probably IsFaulted in the XAML is OneWay or a plain binding, so the faulted state does not reach the source on its own.

The property-changed callback for the document resets m_documentLoaded and dispatches LoadDocument. I also want the stale faulted value to go away at that point. Because the binding now survives, calling UpdateTarget on the IsFaultedProperty binding expression re-reads the bound source and overwrites the current value. Without a binding, GetBindingExpression returns null, so I use the null-conditional to cover that case. A test should cover both paths: after a failed load the binding must still exist, and setting a new document must restore the source value before loading. Whether ErrorDisplay also needs clearing still needs a look.